The enemy AI in battle misbehaves in several places. A scout-style army that should strike what it can reach picks targets from the wrong range. A single army can get both a reconnaissance plan and an attack plan in the same turn. Some mixed styles can crash or produce nonsense values when a divisor is zero. The enemy should plan a sensible first turn in every strategy style.

In the loop over strategy options, an army set to Reconn runs `Reconn` and then also checks the Attack branch. The two checks should be mutually exclusive, so the second becomes an `else if`. When scoring attack targets, the search radius passed to `CostCalc.AllCanAttackArmy` is `FightInfo.attack_max`. That is a damage value, not a range. So the AI considers the wrong set of enemies, and I will pass `max_range` instead. There are also two divisions that can fail. `damageToEnemy / damageToUs` gives infinity or NaN when we take no damage, and the cell score divides by `dangerArmy`, which is zero when no enemy threatens the cell. For the first I clamp the divisor with `Math.Max(damageToUs, 1f)`. For the second I use `dangerArmy + 1`, which keeps the ordering and avoids the singularity. I prefer these to adding special-case branches.

Other fixes go in alongside. The AoE builder currently returns null for most army ids, so it should return a single-target order. Army cloning should copy the remaining state fields. The anger-skill buff parsing should tolerate empty strings. Tests should check three things: a scout-type guard attacks the adjacent infantry, an area attacker of an ordinary id damages its target, and `StartBat` returns a non-empty action list for styles 3, 5, 6 and 7.